The Thai text fixer in the SetString component crashes when a string begins with a tone mark or thanthakhat. That is mai ek, mai tho, mai tri, mai chattawa or the silencing mark. The check for these characters reads the character before them, and at the start of the string that lookup goes out of range and throws an exception. The text then never gets processed. Odd input like this can come from user entry, truncated strings or data files. It should not break the display. A leading mark should be handled like a mark with no upper vowel before it, and the rest of the text should be processed normally.

Right now, for each character in arrCh, the code checks whether it is one of the Thai marks with code points 3656 through 3660. If it is, it looks at arrCh[i-1]. The codes it compares against (3636, 3637, 3638, 3639, 3635 and 3633) probably cover the upper vowels, sara am and mai han-akat. When the previous character is none of these, the mark is remapped into the private-use range, to 63242, 63243, 63244, 63245 or 63246. That is probably a lowered glyph for fonts that would otherwise draw it too high.

The bug is the unguarded index. When i is 0, arrCh[i-1] reads index -1, and C# throws IndexOutOfRangeException. All five branches have the same problem because each one copies the same condition. A string can reach this point starting with one of these marks, for example after substring operations or from bad data, and the whole conversion fails instead of producing slightly odd output.

The smallest fix is to short-circuit the existing condition with i == 0 ||. At position 0 there is no vowel above that the mark would need to sit on. So treating "no previous character" the same as "previous character is not one of those vowels" is the natural reading, and the mark gets its lowered form. Because of || short-circuiting, arrCh[i-1] is never evaluated when i is 0. In C#, && binds tighter than ||, so the existing chain of inequalities stays grouped as one term and the meaning for i > 0 is unchanged. I considered starting the loop at 1 or pulling the vowel check into a helper that takes the previous character. Starting at 1 would skip converting a leading mark entirely, which is a behaviour change of its own. A helper would be cleaner, but it restructures more than this fix needs. I am keeping the edit narrow and consistent across the five branches.

There are edge cases. An empty string never enters the loop, so it needs no handling. A one-character string made of just a mark now converts instead of throwing. Any other places in this method, or elsewhere, that index i-1 or i+1 without a bounds check still need a look. I have only confirmed these five branches. The else paths of these conditions are outside what I'm changing, and I'm leaving them as they are.

Nothing else needs to change for this fix. The method's signature and return value stay the same, and callers are unaffected apart from no longer hitting an exception.

A test should pass a string whose first character is each of 3656 through 3660 and assert two things. First, no exception is thrown. Second, the first character comes out as the matching code from 63242 to 63246. It should also keep the behaviour for i > 0 fixed: a mark after a consonant is still remapped, and a mark after, say, 3636 is not converted by this branch.